The command-line host can only look up resource strings. Most of the GIS components it loads cannot be run from it: data-source configuration, layer definitions, style preview and editing, the schema editor on files and live stores, file and data-store creation, bulk copy, data grids, data connect, and shapefile/SDF conversion and generalization. I want each of these available as its own named subcommand, with a usage line, so they can be exercised and checked without the full application.

Right now the host has a sorted table, Commands, that maps a command name to a usage string and a Run delegate taking the remaining arguments and returning an exit code. Only "resource-string" is registered, so everything else the project links against is unreachable from the command line. The dispatcher, and the Usage helper the handlers fall back to on bad arguments, already exist and key off this table. So adding a feature means writing a handler in its own partial-class file of Program and registering one entry here. I don't need a new dispatch mechanism or a switch statement. Because the dictionary is a SortedDictionary, the order I write entries in doesn't matter for listing. The usage strings are what users see, so they have to match each handler's real arity and flags: for example "--polygons" is optional and may sit before or after the coordinate system for shp-to-sdf-generalized, but generalize-sdf accepts it only as the fourth argument.

Most of the work is in the handler files: argument validation that returns Usage on bad counts or unparsable percentages, opening FDO connections, and printing store contents after conversions. Tests should check that each name dispatches to its handler, that a wrong argument count prints that command's usage and returns nonzero, and that a cancelled schema editor leaves the store unchanged and returns 1.